When the time tracker sits on a monitor that is not at the left edge of the virtual desktop, such as a second monitor to the right, the popup window flips to the owner's left side even though it would fit on the right. It should open to the right whenever there is room on that screen.

Right now the code computes the popup's would-be right edge, overFlowWidth, as the owner's Left plus its width plus this.Width, scaled to pixels by DpiScaleX. It compares that against screen.Bounds.Width. Owner's Left is a coordinate in the virtual desktop, so the right edge is an absolute position. Width is only a size. On a screen whose Bounds.X is not zero, the comparison is wrong: a monitor placed to the right almost always reports overflow, so the popup jumps 358 left of the owner. Comparing against screen.Bounds.Right fixes that, because Right is also an absolute coordinate. On the primary screen at origin zero, Right equals Width and nothing changes.

The other route is to subtract Bounds.Left from overFlowWidth, but that adds a term without gaining anything. A monitor to the left of the primary, with negative X, is also covered by using Right. A test should place the owner on a screen with a nonzero X and assert that the popup lands at the owner's right edge minus 2 when it fits. It should also check that the popup still goes to the left side near that screen's true right edge.